The Milestone integration writes command files to a lowercase "commands" folder under each driver's directory. On a case-sensitive filesystem that is not where the command directory is expected, so commands go to the wrong place or the write fails. Command files need to land in the correctly cased "Commands" folder.

Today both places in DalleMex.Milestone that emit a .cm0 command build the path as RemotePath\Drivers\{device}\commands\{guid}.cm0. One is the plain write; the other logs "Attempting to write Command to" first. On Windows the casing doesn't matter. On a case-sensitive filesystem, though, "commands" and "Commands" are different directories. The fixture already points at a path ending in Drivers/29/commands, so the hosts are probably Linux-style. Writing there means StreamWriter either writes into a stray folder or throws because the directory isn't there. The fix is to change the segment to "Commands" in both spots. I'm not adding folder creation or a case-insensitive lookup, because the consumer reads the capitalised folder.

The same casing mistake shows up in ISMilestone, the AssaDSR INI paths ("drivers"), and the Z9SDK log path ("logs"), so I'm fixing those together. The Milestone test fixture's CommandDir should be "/var/lib/is2000/Data/Drivers/29/Commands". A test should check that a command sent through the plugin ends up as a .cm0 file in that exact directory.